AlienFXLightsController keeps a public CurrentLight string that records the last light effect shown. Nothing needs that state: the controller only has to log each effect it is asked for. The unused field should go, and the class summary should say what the controller actually does.

Right now the method that shows a light returns early under some guard. Otherwise it stores the light name in the public CurrentLight field, initialised to string.Empty, and logs "AlienFX light: " plus the name with Debug.Log. The class summary says it "keeps the light effect last shown". That describes the field, not any behaviour that matters. I am dropping CurrentLight and the assignment, and rewording the summary to say it logs each light effect it is asked for. The early-return guard, IsInit, Init and the log message all stay as they are.

Before deleting a public field I need to check the rest of the project for readers of CurrentLight. It is probably read nowhere, but any reader would break. I considered keeping it private instead, but state that nothing reads is just dead weight. There is no real logic to test. Compilation is the main check. At most, a test could confirm that the guard still skips the log when it applies, and that the log text is unchanged otherwise.